The recipe-application and stitching-dialog code in the SVInterface layer no longer builds. The shared types it uses changed. The recipe apply status values, the stitch alignment modes and the toolbar toggle identifier for showing objects were renamed, and frame views may no longer expose their refresh method directly. This code has to compile against the current types again with exactly the same behaviour as before. That means the same cancel and failure handling, image cloning only on a successful apply, the same stitching dialog labels, and the same view refresh and object-toggle state after a recipe runs.

This file drives recipe application. The background worker keeps a RecipeApplyStatus while it loops over ranges and stops on a cancelled or failed result. ApplyRecipeTopLevel does the same across recipes. Cloning images on apply happens only when the result is the success value. Several early exits return success, and the exception handler returns the failure value for low memory and other errors. After an apply, each frame is re-enabled and refreshed, its invalid-objects toolbar toggle is set from whether any field has objects, and a RecognitionFrame app form is refreshed too. Further down, the stitching dialog setup turns CoreModule.StitchingMode into a label and decides whether path verification is enabled.

The cause is upstream renames. RecipeApplyStatus now probably uses Ok and Error where this code says Success and Failure. StitchAlignment uses User, Fixed and Auto for the manual, fixed-overlap and automatic modes. The toolbar identifier is UIItemID.ToggleObjects. UpdateView now probably sits on IView as an explicit interface implementation, so calling it on a frame or a RecognitionFrame reference no longer resolves. Casting to IView reaches it. Another file shows the same kind of API drift: its DataManager.GetSeries calls are switching their range argument from ref to out.

I could add the old member names back as aliases in the shared enums. That would keep two spellings of every status alive and leave the inconsistency for later. Updating the call sites is mechanical, keeps every comparison in the same shape and changes no logic. For UpdateView I could make it public on the frame types again, but the cast keeps this fix inside this file and goes through the interface the method now belongs to.

The value mapping has to be one-to-one, or control flow changes without warning. Both break checks must still test Cancelled plus the renamed failure value. The clone guard must still test the renamed success value. Both exception-handler returns must become Error, not Cancelled. In the stitching switch, ManualImageAlignment maps to User for both the stitchingMode flag and the "User input mode" label, FixedOverlap maps to Fixed, and AutomaticStitchSearch maps to Auto, which also drives VerifyPathsEnabled. Mixing up Fixed and Auto would quietly swap a dialog label and the verification flag. The RecognitionFrame branch still checks the concrete type before the IView cast. That cast probably holds, but I should confirm RecognitionFrame implements IView. The comment next to the toggle still mentions DisplayInvalidObjects, and that is harmless.

Other files need the same treatment. The export code is switching GetSeries calls from ref to out, and there are probably more call sites using the old enum members or calling UpdateView directly. A full build will list them. I also need to check that nothing serialises these enum values by name, for example in saved settings or config keys. A rename would change the stored strings even though the numeric values probably stay the same.

Tests should pin down the control flow rather than the names. An apply that throws must return the failure status and stop the range loop. A cancelled apply must also stop the loop. Cloning must run only after a successful apply. For the stitching dialog, each StitchingMode should produce its label, and verification should be disabled only in automatic mode. After an apply, the object toggle should be checked exactly when some field has objects.